The search-target drop-down items cannot report which menu button they hang from, and the form-wide hint and shortcut features need that. Their tooltip code also calls the shared tool hint helper by a bare name. Once the main window gets its own per-form hint manager, that name stops pointing at the shared helper.

Today the target menu items build the "解除" entry's tooltip by calling ToolHint.ShowItemToolTips with Settings.Default.ToolHintDisplayStyle passed straight through. The forms are moving onto FormEx2, which gives each form an instance property named ToolHint holding its own manager. Inside the main namespace, the bare name ToolHint then probably resolves to that member, not to the static helper type. So I qualify the call as ctl.ToolHint, the same way the other menu file and MainForm.OnShown do. I also cast the stored setting to ToolHintDisplayStyle, as OnShown already does. The stored value is probably numeric. The condition on nowPath stays the same.

The per-form hint and access-key code probably needs to locate the button these items belong to. I'm exposing the drop-down owner by forwarding UcCond.TargetMenu, so there is no second copy to keep in sync. No other menu in this window holds these items, so the companion left-side menu is simply null. Callers must handle that null. A test should check that the tooltip appears only when item tooltips are enabled and a project path is set, and that the owner is UcCond's menu.